The geometry data classes in the API namespace still use their own field types for the edge lines (`TopEdge`, `BottomEdge`, `LeftEdge`, `RightEdge`), a part's `Spec`, and a window's `Frame` and `Opening`. The rest of the design code is moving to shared types. These fields should use the same types as the code that fills and reads them, so values pass between them without conversion and the project keeps building.

Right now the four edge fields are declared as `EdgeLine`, the part's `Spec` as `DoorSpec`, and `WindowGeometry` takes and stores a `FrameSection` and an `OpeningSpec`. `OpeningItem.Spec` is also an `OpeningSpec`. Elsewhere, sibling types are being folded into shared ones. `ResizeDirection` becomes `PartCode`, `ScaleSettings` becomes `Mode`, `FaceKind` becomes `Fit`, and `PlacementKind` becomes `Placement`. The Api classes have to follow, or assignments between them and the design code will stop compiling. The mapping is `EdgeLine` to `SashMotion`, `DoorSpec` to `Fit`, `FrameSection` to `Mode`, and `OpeningSpec` to `SubstrateKind`.

I am changing only the declared types. Field names, the constructor's parameter order (x, pwcu, y, phcu) and its assignments stay as they are, so callers need no other edits. I am not adding conversion shims back to the old types, because that would keep two parallel vocabularies alive. Some of the new names read oddly for their role, such as `Mode` for a frame. I have to check that each one really covers the values the old type held, and check every place that sets or compares these fields against old enum members. The old types are probably retired. A build is the main check, and a test should construct a `WindowGeometry` and confirm `Frame` and `Opening` keep the values passed in.